Reading a project's work units and matching localized voice files only works when the tool runs on Windows. Paths are built and compared with hard-coded backslashes, so on macOS or Linux the WorkUnits folder is not found, and wave paths from the project are not recognised as belonging to a language folder. Language-to-reference path substitution also silently fails. The tool should find work units and match and remap localized wave paths correctly on any operating system. This matters because people want to run the same checks from non-Windows machines.

Right now the code finds work units by passing m_projectFolder + "\\WorkUnits" to Directory.GetFiles. This happens both in the loop that builds cue sheet names keyed "unit:sheet" and in the loop that collects reference paths. On a system whose separator is '/', that string names a folder with a literal backslash in it, so the lookup fails. A nearby comment in the sibling reader says a missing WorkUnits folder throws. Wave links in the project use '/', and the code turns them into backslashes with Replace("/", "\\"). It then checks that Path.GetDirectoryName(wavePath) ends with "\\" + thisLanguage.Folder, and swaps "\\" + folder + "\\" for the found language's folder. On non-Windows, GetDirectoryName does not treat backslash as a separator, so none of this lines up.

The cause is mixing a hard-coded Windows separator with System.IO calls that follow the host's separator. The code already builds one path with Path.DirectorySeparatorChar, when it rebuilds wavePath from GetDirectoryName plus fileName. So the consistent fix is to use DirectorySeparatorChar everywhere. Project links become native paths with Replace('/', DirectorySeparatorChar). The folder-suffix test and the segment replace use that character too. I could switch to Path.Combine for the WorkUnits folder, but keeping the concatenation form keeps each edit small and mirrors the other reader.

Edge cases need care. The last-segment rule has to keep holding: "en" must match ".../voice/en" but not ".../men". Prefixing the separator keeps that true. On Windows nothing changes, because DirectorySeparatorChar is '\\'. Links that already hold backslashes would not be normalised on Unix. That is probably fine, since the comment says links use '/'. The comment about '\\' now describes outdated behaviour and should be reworded. The same pattern exists in the other project reader (the ADX2 one), which needs identical edits. Other places that compare paths with literal backslashes still need a look.

A test should build a temporary project with a WorkUnits subfolder and a unit whose wave links use '/'. It should assert that cue sheets and reference paths are found, that a language folder match holds only on a whole final segment, and that the language folder is replaced with the reference folder on the current platform.